The dialog for moving unloaded work orders out of a shipment no longer builds. Shipment IDs are no longer strings, and the shipment status names it uses do not match the status enum. The dialog should again list the shipments that are not loaded, partially loaded or partially shipped as move targets, and it should leave out the shipment the work orders are being moved from.

In the constructor, the dialog stores `oShipment.ID` straight into `m_ShipmentID`. When it fills the target list, it compares each shipment's `ID` against that field. `m_ShipmentID` holds a string, but `Shipment.ID` is no longer a string, so both the assignment and the comparison break. The status filter also asks for `ShipmentStatus.Open` and `ShipmentStatus.PartialLoaded`. The enum's member is `PartiallyLoaded`, and `Open` is only being added as an alias of `NotLoaded`. I use the names the enum actually defines, `NotLoaded` and `PartiallyLoaded`, plus `PartialShipped`, which is being added to the enum with the value 4.

I could retype `m_ShipmentID` as a number. However, the field is probably used elsewhere in this form as a string. The sibling move dialog keeps a string and compares with `ID.ToString()`, so I follow that pattern and convert on both sides. Both values come from the same `ToString()`, so the exclusion comparison stays consistent. A test should confirm two things. First, the current shipment never appears in the list. Second, shipments in each of the three statuses do appear. Whether `GetShipments` handles the new `PartialShipped` value still needs a look.